On the alarm screens' map, the route info box for a Wege2 route shows only distance and driving time. Crews cannot see how long it has been since departure. The box should also show the total minutes since departure and keep that figure current while the route is displayed.

Right now DrawInfoBox builds two fixed lines, "Entfernung" and "Fahrzeit", then an optional "Über:" block listing up to eight streets. The map control already remembers the departure moment in _wege2Start, but the box never receives it. My plan is to add an optional DateTime? since parameter, defaulting to null. When it is present, a "Gesamtzeit: N min" line goes in after the driving time and before the streets. The minutes come from (int)(DateTime.Now - since).TotalMinutes, which truncates. Existing callers that don't pass since keep their current output.

The control should pass _wege2Start when drawing. It also needs a 30-second DispatcherTimer that calls Render, since nothing would refresh the minutes otherwise. That timer has to stop when the route is cleared. For the test, I'll render a box with two lines, sample a pixel just below them, and check that it stays black without since and is drawn with since.